The Space page has come loose from its view model. The recycle button, the mode switcher, the scan progress card, the breadcrumbs and drive list, the browse table, and the large/old and duplicates sections all bind to property and command names that the data context no longer exposes. Avalonia binding failures are silent, so the page shows empty labels and lists, sections that never appear, and buttons that do nothing. The page's bindings, and the comments that name them, need to match the current view model again so that the whole Space feature works.

Every binding on this page is a string path: RecycleLabel, RecycleCommand, CanRecycle, IsPro, the IsBrowse, IsLargeOld and IsDuplicates mode flags, SetModeCommand, ScanStatus, IsScanning, StopScanCommand, Crumbs, Drives, RescanCommand, Rows, Summary, HasRows, LargeOldEmpty, LargeOldFiles, HasDuplicatesSummary, DuplicatesEmpty and DuplicateGroups. The view model the page now gets probably carries the Space state under Space-prefixed names, with different names for the flags and collections. A string path that matches nothing doesn't throw. It just leaves the target at its default, which is why the page looks dead rather than broken.

I'll rename the paths in place. The alternative is alias properties on the view model that forward to the new names. Each alias would need its own change notification wired to its source, and that is easy to get wrong and leaves two names for the same thing. The page is the side that drifted, so I'll fix it there. The mapping is mostly one to one: SpaceSelectedText, RecycleSpaceCommand and CanRecycleSpace for the recycle button. IsLicensed for the Pro tag. SpaceBrowsing, SpaceLargeOld and SpaceDuplicates for the mode flags, which both highlight the segment buttons and gate the three sections. ShowSpaceViewCommand, SpaceProgress, SpaceBusy, CancelSpaceCommand, SpaceCrumbs, SpaceDrives, RescanSpaceCommand, SpaceRows, SpaceSummary, NoLargeOld, LargeOldRows, HasDuplicates, NoDuplicates and DuplicateRows for the rest.

One flag has no counterpart. HasRows gated the browse table card, and I don't want to add a property just for it. I'll bind visibility to "!!SpaceRows.Count" instead: the double negation turns the count into a bool, so the card shows only when there is at least one row. This relies on SpaceRows raising Count changes, which an ObservableCollection does. I still need to confirm its type. I also need to check what the binding yields while SpaceRows is null, before the first scan. I'd expect the card to stay hidden, but that needs a look. The old summary flag for duplicates maps onto HasDuplicates, while the empty card uses NoDuplicates. These remain two independent flags, as before, so the view model still owns the case where both are false during a scan.

The segment buttons keep passing "0", "1" and "2" as string CommandParameters, and the "on" class still follows the bound flag rather than the click. ShowSpaceViewCommand therefore has to accept a string argument in that button order, which I should verify. The comments that name the old identifiers (IsPro, IsScanning, HasRows, LargeOldEmpty, the duplicates flags, SetModeCommand) get updated so they don't point readers at names that no longer exist.

This file isn't the only consumer. The row template for the browse table binds per-row fields such as OpenCommand, Kind, SizeText, ShareText, FilesText and ModifiedText. Those have become Open, Icon, Size, Share, Items and Modified on the row type, so that template changes alongside this one. The tooltip comment there also moves from path to pick. The large/old file rows and the duplicate group cards probably need the same audit for their item templates.

A test should build the page with a real view model as DataContext and assert that no binding errors are logged. It should then check behaviour. Switching modes through ShowSpaceViewCommand with each parameter should show exactly one section and highlight exactly one segment. The progress card should follow SpaceBusy. The browse table card should be hidden for an empty SpaceRows and shown once a row is added. The Pro tag should be visible only while IsLicensed is false.